The extra attack cutscene setup no longer compiles. It still refers to the caption bundle's direction values in all caps (LEFT/RIGHT), and those names no longer match the enum's PascalCase members (Left/Right). The build needs to pass again, with the caption still sitting left for the own team and right for the rival team.

The extra attack setup picks a caption side. When attack.JoinTeam.teamId is TeamID.Own it uses the left side, otherwise the right side, and then passes that side to _parentObj.CaptionBundle.GetControl. The code names the members as ExtraCutsceneCaptionBundle.Direction.LEFT and RIGHT. The enum's members are now written Left and Right, so those references no longer resolve. The fix is to use the new member names. The ternary and the mapping stay exactly as they are, so the own team still gets the left caption and any other team the right one.

This looks like part of a broader pass that aligns naming and types, including the explicit uint casts on team indices elsewhere. I should probably search the project for any other uses of Direction.LEFT or RIGHT, such as the bundle's own GetControl and serialized inspector data. Stored enum values depend on the underlying number, not the name, so renaming the members should not disturb them, but that still needs a look. A quick check is to build and then trigger an extra attack from each team to confirm the caption side.